In TBDEffectItemPlayer.ExecuteImpl, the list of view agents is declared with the fully qualified name System.Collections.Generic.List. The rest of the file relies on using directives. This makes the line noisy and out of step with the file's style. It should read as plainly as the surrounding code, with no change in behaviour.

ExecuteImpl first stores skillPlayer into skillPlayer_ and then builds a list of TBDViewAgent. It adds the cast agent to that list, and the target agents are added after it. The file imports only System.Collections and UnityEngine, so the generic List has to be spelled out in full at this one spot. That is purely a readability matter; the type it resolves to is already System.Collections.Generic.List.

I'll add a using directive for System.Collections.Generic next to System.Collections and shorten the declaration to List of TBDViewAgent. The other option is to keep the full name, but that would stay as the one exception to how the file refers to types. One thing to check is whether importing the generic namespace makes any name ambiguous. The non-generic IEnumerator return type stays unambiguous because the generic IEnumerator takes a type argument. Behaviour does not change, so no test is needed beyond the file still compiling.